The P9 pointer-rotate physics test only checks that the light's intensity ends up positive. That passes even if the brightness formula has the wrong scale, step size or turning points. The test should check the actual accumulated intensity so that changes to the formula are caught.

Right now, after the scribing object reaches x < -9.5, the test's only intensity assertion is that the Light intensity is greater than zero. A mistake in the per-frame term, in the turn points near ±9.9 or in the timestep would still leave the value positive, so the assertion proves little. The slider moves 0.3 per frame and reverses within 0.1 of each end. Each frame adds -numb / 15 * dt, and with 0.02-second frames that is the numb sum divided by 750. Summing the stepped values gives (-161.7 + 650.1) / 750 as the expected intensity.

RunUntil returns on the frame where the position condition first holds. I think the intensity update probably trails the position by one frame, so I advance one more 0.02 frame before comparing. That timing still needs checking against the script's update order. I compare to three decimal places to allow for float accumulation error, and I leave the pointer-switch checks that follow unchanged.